When a changed, writable data document is disposed, the old file is deleted before the new content is saved. If that save fails, the data file is simply gone. A failed save should leave the previous file contents in place and still report the error.

Right now `Dispose(bool)` checks `_hasBeenChanged && !_readonly`, calls `FileHelper.FileDelete(_filename)`, and then `_document.Save(_filename)`. Nothing protects the gap between those two calls, so any exception from `Save` loses the file. I want to keep the existing delete-then-save order rather than restructure the write. Before the delete, I copy the file to `_filename + ".backup"` with `FileHelper.FileCopy`, overwriting any old backup. I record whether that worked by requiring both `FileHelper.FileExists` and a successful copy. I wrap the save in a try/catch. On failure, if a backup exists, I copy it back over `_filename` with overwrite, because `Save` may have left a partial file. Then I rethrow so callers still see the error.

If no file existed beforehand, there is nothing to restore, and the exception just propagates. The same delete-then-save pattern appears in several sibling data classes, so each needs the same guard. Some of them call `System.IO.File.Copy` directly. Whether `_mutex` is still released when the exception escapes needs a look. Tests should force `Save` to fail and assert that the original contents are back and the exception surfaces. A second test should cover the case with no prior file.